Three things go wrong in the game scene. In audit builds the persistent scene-change object still shows the banner ad. Starting a level never records that the player is now in gameplay, so the back key is handled as if on another screen. Claiming the rewarded-ad crystal award never marks gems as changed.

Today scr_Game's Awake copies is_Audit into the static is_Audit_ only after the block that instantiates SCDD when SceneChangeDontDestroy.Instance is null. SCDD's own Awake reads that static to decide whether to skip the banner, so on first launch it still sees the old value and shows the banner in audit mode. I'll move the assignment up so it sits just before the instantiation. Nothing else in the later block seems to depend on where it ran. I'll keep the static rather than have SCDD look up scr_Game, because scr_Game is created first and the static already exists for this purpose.

The tap-to-start branch sets bl_move and bl_start but never sets SceneChangeDontDestroy.nowState, so back-key routing probably still treats the player as on the ready screen. I'll set it to StateType.Gaming there. The shop restores nowState from tempState when it closes, which fits with this.

In the rewarded-ad success handler, the gem total and i_getCrystal are updated but bl_gems is not, so whatever watches that flag probably misses the award. I'll set it.

Tests should start with audit on and check that no showBannerAd call is made. They should also check that tapping start puts nowState at Gaming, and that a rewarded claim leaves bl_gems true.